Printed start lists come out wrong. The report gives the first starter row a vertical position of 2700 where the template says 27 mm. The rows probably do not land where the template puts them; the existing tests only check the report text, so nobody can tell. Separately, the barcode label dialog does not handle the number field well. "2 - 3" should print labels 2 and 3 only, and a list such as "1;3" should print exactly those labels. Both matter because organisers print these sheets and stickers before every event.

The drawing code converts template millimetres using a static factor `inch`, now 25.4. Its comment says it converts millimetre sizes to the inch-based units of System.Drawing. But the printer Graphics and MarginBounds work in hundredths of an inch, not inches. Dividing by 25.4 yields inches, so a row meant for 27 mm lands about one unit below the margin and everything crowds into the top corner. The 2700 the tests expect today is the wrong figure, yet the tests accept it, so the fault goes unseen.

The fix I prefer is to keep the single factor and give it the right meaning. It becomes 0.254, because millimetres divided by 0.254 give hundredths of an inch: 10 mm comes out as 39.37. I will rewrite the comment to say exactly that. I could instead multiply by 100 at every place that draws, but that spreads the unit knowledge around. One constant with an honest comment is easier to check. Each place that uses `inch` still needs a look to confirm it divides, not multiplies. The `txtpos-y` values in the report should then read 27 and 39 instead of 2700 and 3900.

Checking the report text alone would not have caught this, so the test should look at the printed image too. `SeitenDruck` currently hands out a Graphics over a throwaway Bitmap. I will keep each page's bitmap in a list so the test can read pixels afterwards. For the single-page start list, 27 mm is about 106 hundredths of an inch. So I count pixels with alpha above 128 in a band from x 40 to 400 and y 110 to 135, and require more than 50. That proves the first starter row is drawn near the right height. If the old factor were still in place, the band would be empty. The multi-page test only needs its expected position updated to 27.

The barcode dialog's `checkForPrintingNumbers` already makes `tbStr` by stripping spaces from `tbFromTo.Text`. It then ignores that string and splits the raw text on commas. So any input with spaces is split unstripped, and a semicolon-separated list is not split at all. I will split the stripped string, and split on ';' instead of ','. Then "2 - 3" is read as the range 2 to 3, and "1;3" as two single numbers. Range handling inside each piece stays as it is; I only change how the pieces are found. It should probably be checked whether a trailing ';' leaves an empty piece that the loop trips over.

The barcode test needs reshaping. Right now it clicks the menu item, finds the open FormPrintBarcode, swaps in a SeitenDruck controller through reflection on `prtDoc`, and presses `btnPrint`. I will move that into a helper that also sets `tbFromTo` before printing. It closes the form afterwards so a second call finds a fresh dialog. It still asserts that `FormPrintBarcode.report` ends up blank and returns the single page. With a list of four starters, "2 - 3" must produce `*002*` and `*003*` but neither `*001*` nor `*004*`. "1;3" must produce `*001*` and `*003*` and nothing for 2 or 4.

The negative checks matter most. Printing every label would satisfy the positive ones by accident, and the old code may well have done exactly that. Closing the dialog between the two runs keeps the first selection from leaking into the second.